The conversions between UPC states and the instrument's TAMS modes, and between the solid state cooler's charging state and the UPC charging state, are written against mode and state sets the interop no longer describes. The instrument now reports modes such as APT, TEM, loadable item exchange, HV E-field, holography and tomography. The cooler now reports states such as standby, charging, holding temperature, discharged and servicing. The conversions need to cover exactly these current values, in both directions where both exist, and keep rejecting anything they do not recognise with the same "not supported" errors.

Today `ToTamsMode` and `ToUpcAptExperimentState` map six UPC states to TAMS modes and back: Dld, Imaging, Low, Straight, Highest and F80Dld, against the `TAMS_MODE_*` members. The charging conversion maps Active, Transient, Locked, Inhibited, Forced and Stopped from `enChargingState` onto `UpcChargingState`. Every other value falls through to a `NotSupportedException` that names the state. The enumerations on both sides are being redefined, so these switch arms probably no longer compile. Even if they did, they would describe modes the instrument does not report. The same kind of conversion between `UpcAptExperimentState` and `TamsMode`, in the other extensions namespace, needs the same update.

I am keeping the switch expressions and the switch statement as they are and only replacing the arms, one for one, with the new members. That means Apt↔APT, Tem↔TEM, LoadableItemExchange, HvEField, Holo↔HOLO and Tomo↔TOMO. For charging the arms become Unspecified, Standby, Charging, HoldingTemperature, Discharged and Servicing. I could have converted by name with `Enum.Parse` or by casting the underlying values. I am not doing that. The TAMS side mixes upper-case names like APT and HOLO with Pascal-case ones like LoadableItemExchange, so names do not line up, and I have no guarantee that the numeric values agree. Explicit arms also keep the error for unrecognised values exactly where it is. All three default branches and their message texts stay unchanged.

There are two edge cases. First, `enChargingState.Unspecified` now maps to `UpcChargingState.Unspecified` instead of being rejected, so callers get a value rather than an exception while the cooler has not reported anything meaningful. I need to check that readers of `UpcChargingState` treat Unspecified sensibly. Second, the two directions must stay exact inverses. In the reverse switch I list HOLO before HvEField, and that order does not matter as long as each arm pairs the right names. Any mode added to the service later still lands in the default branch and throws.

Beyond the enum definitions themselves, every caller that switches on the old UPC state or charging state names probably needs revisiting, since those names disappear. Tests should pin a few things down. Every `UpcState` value round-trips through `ToTamsMode` and `ToUpcAptExperimentState` back to itself. Each `enChargingState` value maps to the same-named `UpcChargingState`. A value cast from outside the defined range throws `NotSupportedException`, for the TAMS conversion in both directions and for the charging conversion.